The test project still covers pieces we are retiring: how NotifyCollection reports each change to its owner, the main frame's status text from the text table, and turning exchanged serialization compounds into a lesson map. Those tests should go along with what they cover, so the suite still builds and only describes behaviour we mean to keep.

In this file, NotifyCollectionReportsEachChangeToItsOwner uses a private Owner class that implements INotifiable and records every CollectionChangedEventArgs. It runs a NotifyCollection<string> through adds, Insert, an indexer set, a Remove of a missing item that must return false, Remove, RemoveAt and Clear. It then checks the order of actions (Add, Add, Insert, Replace, Remove, Remove, RemoveAll), one NewIndex, one DeletedIndex and some item payloads. Since the owner-notification behaviour is probably being dropped, I see no point in rewriting this test against some other API. I delete it, and the Owner helper with it, because nothing else in the file appears to use that helper. The neighbouring tests, such as ContextOrdersElementsWithinTheDepartmentAndFindsThemByName, stay as they are.

The same cleanup runs in other test files. MainFrameShowsTextsFromTheTextTable and ExchangedCompoundsBecomeALessonMap go, and so does the Fenmelor.Model.Api.WebUntis using that only the lesson-map test needed. Afterwards I still need to check whether the System.Linq and System.Collections.Generic usings in this file are used by other code. I also need to confirm that nothing outside the tests refers to these types. No new test is needed; the remaining suite just has to compile and pass.